Asynchronous resource discovery breaks when a step returns no resource list: the next step is still handed a null list and fails. A nonzero error code from the service is also recorded but then ignored. Callers should get null from the async chain on failure, and the service error should be raised as an exception.

GetAllAsync-style chaining wraps each step in a ResourceManagerCallback delegate. The first delegate passes whatever GetResourceListAsync returns straight into GetAllAyncIDNStep. The second passes whatever GetIDNInformationAsync returns into GetAllIconStep. When an earlier stage fails and hands back null, the next step gets a null list and probably crashes on enumeration. I don't want each step to defend itself. The simplest fix is for each delegate to check for null, call the user callback with null, and return. That way the failure reaches the caller as a clear null result. A test should feed a null list into each stage and confirm that the callback fires exactly once with null.

In the method near the lock-status code, the ErrorCode from results is stored in errorCode, and a nonzero value is silently dropped. I'll throw BenchVueException.GetExceptionObject(results) when the key is present and errorCode is not 0. Callers of that method may need to handle the new exception, and that still needs a look. A test should check that ErrorCode 0 does not throw and a nonzero code does.